The HUD that is built in code is incomplete. The compass strip has no size and no bed or flag markers. The "night begins" fade has no image wired to it and carries no message. Players, and text dumps of the screen, cannot see where their bed or flag lies, or that night has started. The compass markers and the night warning should work as they do in the real game.

Right now the compass is made with an Image, and the compass material uses a 360 by 16 texture. Nothing sets the RectTransform's size, and the compass gets no bed or flag icon objects. Its icon placement probably has nothing to move, or nothing to measure against. The NightBegins fade is created with fadeDuration 1 and hidden, then handed straight to the day controller. Its "image" field is never filled, so the fade probably has nothing to act on, and there is no text on it to read.

I'll size the compass strip to 360 by 16, so it is a pixel a degree like its texture. I'll give it "Bed" and "Flag" icons that are Text labels carrying those names, rather than images. The screen dump reads Text and playing particles, and it now appends a label's x when it sits off centre, so a test can read where each marker points. For the night warning I'll build the fade first and add a "Night begins" label under it. Then I'll set its "image" to its own Image before passing it to dayController. Tests should pin down three things. The Bed and Flag entries should show sensible x positions once a bed or flag exists. "Night begins" should appear at nightfall and fade again. Whether a label under a hidden parent is reported by the dump still needs a check.